Completion in the language server only offers schema objects after a qualifier with a dot, such as "HR." or a package name. It does not offer them at a plain identifier position: after an operator like "where a = " or at the start of an empty line. Users writing SQL should get the current schema's objects (tables, views, packages, procedures) suggested in those spots as well.

The J25 test opens a document and waits for intellisense/ready. It then checks completion after "HR.EMPLOYEES." (columns), after "HR." (schema objects) and after "emp_pkg." (package members). Nothing covers a position where no dotted qualifier precedes the cursor, so completion there is probably empty today. I want such a position to fall back to the objects of the connected schema. Those are the same names "HR." yields: EMPLOYEES, EMP_NAMES, EMP_PKG, LOG_IT. Where completion resolves the qualifier needs a look. An unqualified position should probably reuse the schema-object lookup with the current user as owner rather than build a separate list, so that ordering and contents stay the same.

For the test I add two lines to the document, "where a = " and an empty final line. I assert completion at line 3, column 10 (the end of "where a = ", after the trailing space) and at line 4, column 0. This covers both cases: after an operator plus whitespace, and at the very start of a line with nothing before the cursor. The existing assertion that completion is empty after connection/disconnect must still hold, so the fallback has to depend on loaded metadata.